Callers who just want to validate an object currently have to pass a context-parameters dictionary they don't have, and then join the returned messages themselves before showing them. I want shorter ways to validate, including one that returns the error messages as a single ready-to-display text.

Today the public entry point is Validate(object context, out IEnumerable<string> errors, IDictionary<string, object> contextParams). It calls Run(context, null, contextParams) and returns the resolved error messages, with warnings left out. Callers without context parameters have to pass null explicitly. Callers that show the messages, probably in a form or a notification, each have to join them. I'll add two thin overloads that forward to the existing method with null contextParams, so the validation logic stays in one place. I should still check that Run handles a null contextParams; presumably it does, since callers can already pass null.

The string overload joins the messages with System.Environment.NewLine, one message per line. If the message sequence comes back null, it yields an empty string, so callers never get null. The boolean result passes through unchanged. One catch is that the two new overloads differ only in the type of the out parameter. A call written with "out var" becomes ambiguous, so callers must declare the type. Tests should check three things: an object with no errors returns true and an empty string, several errors come back newline-separated, and warnings stay out of both forms.